Several scripts have local variables with unclear, misspelled or vulgar names, such as ecks and ake in the level chunk's tile indexing, and they carry redundant casts on Instantiate results. This makes the code harder to read and maintain. The wanted outcome is descriptive names and no needless casts, with behaviour left exactly as it is.

In level_chunk, the loop that fills PlatformStatesA computes the tile's grid position with ReturnXCoord and ReturnYCoord. It stores them in ecks and ake and indexes PlatformStatesA[ake].Columns[ecks]. These are really the column and the row, so I'll name them that way. The existing comment says that an x outside [-8, 8) or a row at or beyond Floors throws. Renaming doesn't touch that. Further down, the tile rebuild casts Instantiate(prefab) to GameObject. Instantiate is probably the generic overload here, so the cast is probably redundant if prefab is typed as GameObject. I need to confirm the declared type before dropping the cast, because an Object-typed prefab would need the cast to compile.

The same cleanup applies elsewhere. CoinList has a vulgar local and casts on Object.Instantiate. hazard_v2 has extraCloudsToAdd, which is really a total count that includes the original cloud. level_generator has lChunk2, chank, tempy and HazOntileAmounds. The endless generator has tileasDeletum. The particle pool and GrabPickupV2 have throwaway temporaries. I'm choosing renames over any restructuring so that behaviour cannot shift. A test only needs to show that chunks still populate PlatformStatesA at the same row and column, and that pooling and spawning behave as before.